The main window has two problems. When it is opened through the constructor that takes a user id and name, the layout does not scale: the size that resizing measures against is never recorded, so resizing that window misbehaves. Also, each time the user switches between the device, results, cases and template views, the embedded form that was showing is detached but never released, so repeated navigation leaks windows and images. The "case" text link also leaves the side-menu highlight on whatever was selected before. Switching views should free the old view, resizing should work after either constructor, and the case link should behave like the case icon.

Right now only the parameterless constructor sets `x` and `y` and calls `setTag(this)`. `Form3_Resize` divides the current size by `x` and `y` to get its scale ratios. After the user-id constructor both fields are still zero and the controls carry no recorded tags, so the first resize divides by zero and has no baseline sizes to scale from. The fix is to record width, height and tags in that constructor right after it stores the user id and name, the same way the other constructor does. The summary comment on the fields should then say that both constructors set them.

The navigation handlers (`eqbox_Click`, `resultboxClick`, `casebox_Click`, `caselabel_Click`, `setmbbox_Click`) all call `panel3.Controls.Clear()` before creating a new child form. `Clear` only detaches the controls. The old embedded form, its handles and any images it loaded stay alive, and nothing disposes them. I will dispose the first child in a loop until the collection is empty. Disposing a control also removes it from its parent, so the loop ends. A `foreach` that disposes would change the collection while iterating over it, so I avoid that. The report form does the same thing with `panel1`, and it ties each loaded image's lifetime to its control's `Disposed` event. That is why disposal is the right release point there too.

`caselabel_Click` opens the same `ResultExplainList` as `casebox_Click` but skips `SetImage(4)`, so the menu highlight ends up on the wrong view. I will add that call. A test should open the main window through the user-id constructor and resize it without an exception. It should also switch views repeatedly and check that the previous child form is disposed each time.